The command classes still reach the core managers through Java-style getter calls such as `Core.get_ProgramsManager()` and `Core.get_GlobalManager()`. They also reach shared enums through the full `NCLiteCore.Utilities` prefix, and several files carry `using` directives for namespaces they never touch. I want these command files to read like ordinary C#: managers reached as properties, types named plainly, and no dead imports. Clearance-plane checks, learn clearance planes and cloning must behave exactly as they do now.

In this feature command, three places go through `Core.get_ProgramsManager()`. The clearance check fetches the program's clearance plane into `cPlane` and marks the command in error when the computed height is above `cPlane.Height`. `SetLearnClearancePlane` fills `m_clearancePlane` and builds a local plane when `ClearancePlaneUse` is false. `Clone` creates a fresh `CommandFeature` of the same `Type` through the manager. The sibling command files follow the same pattern. The cone command also reads `Core.get_GlobalManager().SearchDistance`. I'm switching all of these to `Core.ProgramsManager` and `Core.GlobalManager`. This only compiles if `Core` exposes those as static properties, so I still need to confirm they exist. Adding new getter methods would keep the awkward style, which is why I'm not doing that.

The same cleanup covers the other oddities. This file imports `NCLiteCore.UI` and `NCLiteCore.Commands.ManageCommand`, and I believe neither is used here. Other command files import Reply, CADCode, ProbeCode and ReportManager namespaces that are probably unused as well. Dropping them is harmless unless some extension method or type is resolved through them, and a build will show that. The `NCLiteCore.Utilities.LearnPointType` and `NCLiteCore.Utilities.CommandType` references can be shortened to `Utilities.…`, because inside `NCLiteCore.Commands` the name `Utilities` should resolve to the same namespace. Still, the compiler has to agree, since a top-level `Utilities` namespace is also imported.

Nothing in the logic changes. The height formula, the comparison against `cPlane.Height`, the local-plane fallback and the clone field copying all stay the same. The existing behaviour is what tests should pin down: a height of 18 against a plane at 15 still errors, and a clone keeps its nominal point and copies actual values only after execution.